The service code has accumulated clutter that makes it harder to read and draws compiler warnings. DoWork declares several locals it never uses, the module-card bit tests wrap an already-int shift in a redundant cast, and the registry write for ExistModuleCard formats a constant string. The installer's after-install handler also has a misleading name and a garbled comment. Tidy these up without changing how the service detects cards, writes configuration, or starts after install.

DoWork opens by creating a VellaNoClass instance and three IntPtr locals (sharedMemoryPointer, hFile, hMutex) set to zero. The method doesn't use them. C# won't let a nested scope redeclare those names, so deleting the declarations either compiles cleanly or the compiler points at a real use. The one thing to check before dropping new VellaNoClass() is that its constructor has no side effects the service depends on, since that construction goes away too.

The four places that walk the ten card slots compute temp as (int)(existModuleCard >> i) and then mask with 0x1. existModuleCard is probably already an int, which matches the int parameter of SetExistModuleCard, so the cast does nothing. Removing it keeps the bit extraction the same, and the loops still use their existing i < 10 bounds. If existModuleCard turns out to be a wider type, the build will fail, and I'd keep the cast there rather than change the field. In SetExistModuleCard, String.Format("ExistModuleCard") just returns the literal, so I pass the string straight to modifyRegistry.Write. The registry value name stays exactly the same, and that matters because whatever reads the value has to find the identical name.

In the project installer, the handler is named serviceInstaller1_AfterInstall even though it is wired to the installer's own AfterInstall event. I'm renaming it ProjectInstaller_AfterInstall and updating the subscription in the constructor. I'm also rewriting the comment to say plainly that the service is started through sc with no window shown. The handler body stays as it is. None of this should change behaviour. A useful check is a card mask such as 0x5, which should still yield boards 0 and 2 with a count of 2. The registry should still receive the same ExistModuleCard value.